Kitchen-display orders are not parsed reliably. When an order arrives without orderAmt or payAmt, parsing fails instead of showing "0.00" and 0, which is what the code comments promise. Order lines that carry a goodsPracticeList (cooking practices or options) also fail to load, so those items never get their practices. Missing amounts should count as zero, and practice entries should be read into the practice list. Incomplete or option-rich orders reach the kitchen display this way and are not dropped by an exception.

In the order-mapping code, orderAmt and payAmt are read through GetValueFromJToken with an empty-string default and passed to Convert.ToInt32 and Convert.ToInt64. The comments say an empty default converts to 0, but that is only true for a null string. Convert.ToInt32("") and Convert.ToInt64("") throw a FormatException. So if GetValueFromJToken returns the default for a missing field, which is probably what it does, any order without an amount breaks the whole parse. The simplest fix is to make the default "0". The code already does this for guestsCount, which defaults to "1". Wrapping the calls in TryParse would also work, but it would be a different pattern from the lines around it. I also update the two comments so they describe the "0" default.

The second problem is in the goodsPracticeList loop. Each itemPrac is a JObject, and itemPrac.Value<GoodsPractice>() tries to cast or convert the token as a simple value. That does not work for a complex class and throws. ToObject<GoodsPractice>() deserializes the object into the type, which is what this loop needs.

Some edge cases remain. A field that is present but holds an empty string or non-numeric text still throws, and whether GetValueFromJToken maps an empty value to the default still needs a look. A test should check that an order with no orderAmt gives "0.00", that one with no payAmt gives 0, and that 1250 gives "12.50". It should also check that a goodsPracticeList with one or more entries fills orderDetail.goodsPracticeList with the expected property values.